Searching with facets can crash with a NullReferenceException when one of the computed facets comes back null. The facet filter should skip null facets so that the search still returns its results. This should hold whether or not a filter query is applied.

In both facet branches, the code builds a list of facet results and then filters it. The filter keeps Money and Number facets even when they have no values, because they are used for range inputs. It keeps text facets only when they have values. The predicate reads x.FormatType first, with no null check, and only the last clause uses x?.Values. So a null entry, which can probably come from FindFacets or the facetResults projection, throws before the null-safe clause is ever reached. The later null-conditional shows that nulls were expected. The unguarded accesses are simply ordered ahead of it.

The smallest fix is to use x?.FormatType in both comparisons in both branches. A null then compares unequal to Money and Number, falls through to x?.Values != null, and is dropped. I could instead filter out nulls in a separate step first, but that changes the shape of the query for no real gain. A test should feed a null facet into both the filtered and unfiltered paths. It should check that no exception is thrown, that the null is excluded, and that Money and Number facets with no values are still kept.